In three of the payee controller's actions, the company context obtained for a request never goes back to the pool once the request is done. Contexts leak, and the pool can run dry under load. Each of these actions should give its context back after the response completes.

Each of these three actions gets a company context, `__context`, and returns a 404 if it can't get one. After that, the code goes on to authorization checks: the class-level HasTableApname check, and in two of the actions also HasTableArline or HasTableAtran. Nothing hands the context back through `ZenraLin.ReturnCompanyContext`. The actions probably return queryables that OData enumerates after the action has returned. So a `finally` or `using` in the method would release the context too early. Registering a `Response.OnCompleted` callback defers the return until the response has been fully written.

I register the callback right after the 404 guard, before the authorization checks. That way the context is still returned when a later check fails and the action exits with an error status. The 404 path has no context, so there is nothing to return there. Tests should confirm the context is returned exactly once per request, for both the success path and the authorization-failure path. Other controllers probably need the same fix, and that still needs checking.